Looking up a language string throws a null-reference exception whenever the current language or the fallback language has not been set yet. The lookup should instead use whichever of the two is set, and return null when neither holds the key, so callers never crash on lookup.

Right now GetLanguageStringInstance upper-cases the key and then reads this.currentLanguage.ID and, if that misses, this.fallbackLanguage.ID. It reads both without checking for null. If the current language is unset, the lookup throws before it can try the fallback. The comment at the earlier call site even states this: the instance is null unless both languages are set, because the method dereferences both. So an unset current language stops the fallback from being reached. An unset fallback turns any miss in the current language into a crash instead of a null.

I want to guard each branch separately, with a null check ahead of the ContainsKey tests. That way an unset current language falls through to the fallback, and an unset fallback falls through to the method's null result. I prefer this to an early return when either language is null, because that would throw away a usable lookup. I also need to reword the comment at the caller so it says when langInstance is actually set.

Tests should cover four cases: only the fallback set, only the current language set, neither set (expect null, no throw), and a key lookup that is not case-sensitive.